In the session-list paging loop of FullTestSessionListCoordinator, the local that holds the sessions returned on each page is named `item`. That name reads like a single element, not a whole page of rows, so the count check, the per-row loop, the accumulation into `held` and the cursor check all read awkwardly. The variable should get a name that says it is this page's sessions. Paging behaviour, failure codes and results must stay exactly the same.

Today the loop reads `reply.Sessions` into a local called `item`. It then checks that `result.Count` equals its count and that the count does not exceed `FullTestSessionProtocol.ListPageSize`. It walks each doc to compute the next cursor candidates and appends every row to `held`. Later it fails with "cursor_not_last_row" if the page was empty or if the returned cursor does not match the last row. Naming a list `item` invites misreading: someone could think `item.Count` is a property of one session, or that the `foreach` is nested wrongly. I want it to read as "the sessions on this page", so I rename it to `pageSessions`.

This is a pure rename. I considered dropping the local and using `reply.Sessions` directly. I keep a named local instead: it is read in four places, including after `held.AddRange`, and one snapshot of the page keeps the checks clearly about the same list. Every use in the method has to change together: the count comparison, the `foreach`, the `AddRange`, and the empty-page test in the cursor check. Otherwise the build breaks. No conditions, limits or failure strings change. A test needs nothing new. Existing paging tests should still pass as they are, for example mismatched counts returning "page_count_mismatch" and an empty page with `More` set returning "cursor_not_last_row".